The selection test scene uses the fruit sprites for every candidate, so the ring that marks the selected candidate is only ever sized against one kind of sprite. The scene should mix sprites of different pixel sizes, the path test should check the ring radius for the smaller sprite, and Bounds values should print readably when inspected.

Today the scene loop gives candidate i the sprite "fruit/fruit_type_" + i and scales it by 1 + i. The path test presses Space once, which moves the ring onto candidate_1. It then asserts a radius built from a 100 px sprite at scale 2: extents 1, divided by the scale to 0.5, plus 15%, plus half the 0.8 line width. With fruit sprites everywhere, a sizing rule that only happened to fit that sprite family would still pass. I want an explicit array of sprite paths: "fruit/fruit_type_0", "game/circle_bug_red" and "game/ball". That keeps the positions and the growing scales but varies the source sprite.

Candidate_1 then shows circle_bug_red, a 60 px sprite at scale 2. Its world extents are 0.6, or 0.3 after undoing the scale, so the expected radius becomes 0.3 × 1.15 + 0.4. The test should still check that the LineRenderer loops and that its first point sits at the collider radius. Because I'll be comparing sprite bounds while debugging, the value formatter in the program gets a case that prints a Bounds as its center and size. I should probably check whether other tests or scenes depend on the old fruit_type_1 and fruit_type_2 candidates.